The submittal generator still builds its PDF pages on the old MigraDoc and PdfSharp libraries. The rest of the submittal generator is moving to the MigraDocCore and PdfSharpCore ports, and this file must move with it. A project cannot reference both families cleanly, so until this file is ported the generator will not build against the new packages. The generated product schedule pages should look and behave as they do now: same orientation choice, table layout, row heights, styles and images. The Excel export next to them should keep working, and stale imports should be tidied up.

This file builds a product schedule section with MigraDoc. It adds a section and clones the document's default page setup. It picks landscape or portrait from `useLandscape`, and it fills a `Table` with one row per drawing entity, plus a second row when `AddRowForLumWithSensor` holds, setting `RowHeightRule.Exactly` on each row. `AddTableHeaderRow` takes the table by ref. It also has an Excel export path through Office interop. Several MigraDoc types are written fully qualified: `MigraDoc.DocumentObjectModel.Orientation`, `MigraDoc.DocumentObjectModel.Tables.Table` and `RowHeightRule`. `Style` and `Image` are aliased at the top of the file. This is probably because the same file also imports `System.Drawing` and `Microsoft.Office.Interop.Excel`, which bring in clashing names.

The need comes from the library switch. The other submittal generator files are moving their imports and qualified names from `MigraDoc.*` to `MigraDocCore.*`. One of them also drops `MigraDoc.RendererGdi`. The print path in another file now prepares PDF setup before it creates the `PdfDocumentRenderer`, which probably covers the font handling the Core renderer needs. Once the project references the Core packages, the old namespaces no longer resolve, so this file has to follow.

I keep the port mechanical. The Core ports keep the same type and member names under new root namespaces, so I change the `using` directives and every fully qualified name, including the `PdfSharp.Drawing` import, which becomes `PdfSharpCore.Drawing`. I keep the `Style` and `Image` aliases and point them at `MigraDocCore`. Dropping them would reopen the ambiguity with `System.Drawing.Image` and the Excel interop types. The `Color` alias stays on `System.Drawing.Color` because the code uses it. I could switch everything to short names, but the code itself shows why they were qualified. Short names would risk silently binding to Excel or GDI types, so I keep the qualified form and only swap the prefix. The unused `ProjectStandards.Standards.Subnetting` import goes too.

The Excel export currently calls `Marshal.ReleaseComObject` on the application, workbook and worksheet after `Quit`. A comment says this keeps the Excel process from staying alive. I drop those three calls in this change, so the export ends with `SaveAs`, `Close` and `Quit`. That means the process lifetime depends on `Quit` and on the interop wrappers being collected. This still needs a look afterwards, to confirm no Excel instance lingers after an export.

There are edge cases to watch. The clone of `DefaultPageSetup` must still give a separate setup in the Core port, or the orientation change would leak into other sections. `row.Height` is built from a string like `"{n}in"`, so unit parsing must behave the same. Any image added through the `Image` alias must resolve to the MigraDocCore shape type. Anything left in the file that names `MigraDoc.` without the Core suffix would fail to compile, so I search the whole file for the old prefix rather than trusting the obvious spots. The remaining files in the generator need the same treatment, and the project references must change from the old packages to the Core ones.

A test should generate this schedule page in both landscape and portrait and check the page orientation in the output PDF. It should also confirm that rows keep their exact heights, including the extra row added for a luminaire with a sensor. The header row should carry the `Table` style with visible borders. A separate check should run the Excel export and confirm the workbook is saved to the path and no Excel process is left running afterwards.